The 112 declaration (version 2.08) insured-person screens still type their data as AsiguratBrameTecItem_2_08 and Declaratie112Brametec_2_08, which is the old product name. The code should use the EduSAL-named types throughout, so that the naming is consistent and the annex panels compile against the renamed declaration model.

Today this control's FillAsigurat and fillSectionA take an AsiguratBrameTecItem_2_08. FillAsigurat stores the insured person and tax in fields such as m_asig, and every fillSection method reads those fields, although fillSectionA also takes the item as a parameter. The annex 1 panel keeps one item in each grid row's Tag and casts it back in print, save and edit. Its SetFormData takes a Declaratie112Brametec_2_08. The item and declaration types are being renamed to AsiguratEduSALItem_2_08 and Declaratie112Edusal_2_08. Every signature and cast that names the old types has to follow, or the code will not compile.

I am doing a plain type rename and not adding an alias or adapter. The Tag casts only work if one concrete type is used everywhere. A cast to the old name would fail at runtime once the grid holds the new items. Local names like asBrameTecItem and the parameter dUnicaBrametec can stay as they are, since only types matter here. The form FrmAsigurat_2_08 and the other files that build these items probably need the same rename, and that still needs a check. A test should load a declaration, edit a row and save it. It should confirm that the Tag casts succeed and the asigurat data round-trips.